The transport test file still carries "Job 2" labels in its class summary and in its section divider comments. That numbering is internal planning shorthand. It tells a reader nothing about the tests and will mislead people once the job numbering is gone. The comments should describe only what each group of tests covers, so the file reads on its own.

The class summary opens with "Job 2:" and then describes the behaviour under test: batching and sending, splitting and fragmenting with reassembly, and heartbeat-driven reconnection. The three section dividers each repeat the same prefix: the transport controller manager section, the split/fragment/reassemble/read section, and the heartbeat and connection recovery section. The descriptive text after the prefix is already accurate, so the fix is to drop the prefix and keep the wording. I start the summary with "The transport controllers…" so the sentence still reads properly. I considered renaming the sections or adding more detail, but the existing phrases already match the test names, such as Manager_CollectsSmallTimeSeries… and LostConnection_ReportedByTheHeartbeat….

This touches comments only. No test logic, attribute or collection membership changes, so behaviour stays the same and no new test is needed. Other test files probably carry similar "Job N" labels, and I will search the project and strip those the same way so the cleanup is consistent.